The cold-generation calculation still refers to older enumeration types and member names for compression chiller cooling, cold storage, free cooling and free recooling, cooling panel mode, and the "Undefined" states of the recooling and multi-processing switches. The shared data-model enumerations have been consolidated, so this code no longer builds against them. Make the calculator use the data model's current enumerations. The chiller efficiency, storage, multi-processing and free-cooling factors must come out exactly as before for every existing project, because the stored short values and the table lookups must not change meaning.

The calculator compares stored short fields against enum constants cast to short. These include enumCompressionChiller, enumCoolingStorageType, enumFreeCooling and enumFreeReCooling, while enumChillerRV and enumMultiProcessingSystemType are cast to their enum types and switched on. The constants come from types such as ChillerCompression with Water and Air, CoolingStorageType.NoStorage, and CoolingFreeCooling.No, which is used for both free cooling and free recooling. The three Get_EER_RV calls pass ModeCoolingPanel.MetallicCover or ModeCoolingPanel.Plaster as the second argument. Two switches have an explicit Undefined case that only breaks. In the multi-processing switch, a comment says this leaves ff_Par and ff_Seq at their previous values.

These enumerations have been reshaped in the shared data model. Other consumers are being switched to compare against ColdStorageType.NoStorage and cast P7Enums members to short, so this file has to follow. I am switching to the current names. Water and Air become WaterCooled and AirCooled. The storage check uses ColdStorageType.NoStorage. Free cooling and free recooling get their own types, FreecoolingType.NoFreecooling and FreeRecoolingType.NoFreeRecooling, instead of sharing one "No" member. This matters in the free-cooling factor: the early return of 1 requires both flags to be "no", so each field has to be compared against its own type's "no" value.

Get_EER_RV takes a short, and the panel-mode enum no longer fits here. I am passing 0 where MetallicCover was used and 1 where Plaster was used. This is only correct if MetallicCover was 0 and Plaster was 1, and if the method parameters index the table that way. I still need to confirm that before relying on it. One option is a local named constant, but the lookup only needs the index, and bare literals avoid tying the call to a type that is leaving this context.

I am dropping the Undefined cases from the ChillerRV and MultiProcessingSystemTypes switches because those members are no longer there to name. Before, an Undefined value hit an empty case and left things alone. I still need to check what happens now to a value that matches no case. If either switch has a default branch that sets values or throws, then old projects that stored the former Undefined number would behave differently. Probably no remaining member uses that number, but I have to check the enum definitions. The same goes for the numeric values of WaterCooled, AirCooled, NoStorage, NoFreecooling and NoFreeRecooling. They must equal the old Water, Air, NoStorage and No values. Otherwise saved projects would be read with a different meaning, silently, with no build error to show it.

The branching logic stays the same. Water-cooled compression and absorption chillers include q_R_elektr. The exhaust-duct and split-unit reductions apply only to air-cooled units. Storage-free units return an f_SP of 1. The water-cooled and air-cooled free-cooling lookups go to Get_f_FC_Water and Get_f_FC_Air, and Get_f_R_FC_Water is used for recooling. Other projects that use these enums are being updated alongside. Any remaining reference in the rest of the solution will show up as a build error.

Tests should cover each calculation path with the stored short values that existing projects contain. They should confirm that a water-cooled chiller still takes the f_R_av path and an air-cooled one gets the reductions, and that NoStorage gives f_SP of 1. The free-cooling factor should be 1 only when both flags are "no", and free recooling alone should still trigger the table lookup. Get_EER_RV should return the same values at 6 and 16 °C and at the interpolated flow temperatures between them. A generator whose recooling or multi-processing value was formerly Undefined should be checked to see where it ends up now.